The date-picker handlers, tab-switching handlers, the Thunderbird destination lookup and the help-label colouring in this view controller use terse local names like `n`, `sel`, `filt`, `sels`, `strt`, `cpath`, `mas1` and `range`. These names say nothing about what they hold, and they make the leap-year checks and the February day-list logic harder to follow and review. The project is moving toward descriptive local names with type-hinting prefixes. I want these locals renamed to say what they hold, with the application's behaviour left exactly as it is today.

The handlers in this controller work, but the locals read like scratch names. In `EMonthClick`, `SMonthClick` and `EYearClick`, the chosen year is parsed into `n`, and the leap-year test `(n % 4 == 0 && n % 100 != 0) || n % 400 == 0` is hard to read at a glance. The same handlers save `EDate.IndexOfSelectedItem` or `SDate.IndexOfSelectedItem` into `sel`. Then they try to add "29", "30" and "31" back, with catches around each call, and restore the selection from `sel`. The three tab-switch handlers fetch `TabView.Item(2)`, `Item(0)` and `Item(1)` into `filt`, `sels` and `strt`. Those names hint at "filter", "source" and "start", but only if you already know the layout.

Nothing is broken here. The need is readability and consistency. The same kind of cleanup is going on elsewhere in the project: `returnnint` becomes `nResponse`, `ExportType` becomes `strExportType`, and `loop` and `strT` become `iItem` and `strItem`. So I follow that convention. Integers get an `i` prefix (`iYear`, `iSelectedDateIndex`), strings get `str` (`strThunderbirdPath`), and object locals get plain descriptive camelCase (`filterTabItem`, `sourceTabItem`, `startTabItem`, `passHelpTitle`, `passHelpRange`, `helpTitle`, `helpRange`). I considered pulling the repeated leap-year expression into a helper, or replacing it with `DateTime.IsLeapYear`. That would change structure, not only names, and this pass should stay a pure rename that is easy to verify. The existing `DateTime.IsLeapYear(n)` line in `EYearClick` only gets its argument renamed.

The main risk with renames in C# is scope collisions. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. `iSelectedDateIndex` appears in several places in `EYearClick`, but each one sits in its own `else` block, the same way `sel` did, so the declarations stay separate. I still need to check that no field or enclosing-scope local named `iYear`, `iSelectedDateIndex`, `helpTitle` or `helpRange` already exists in this class. If one does, the compiler will reject the new names or they will shadow it. I also have to rename every use of each variable. Missing a use would either fail to compile or, worse, bind to an outer name. Examples are the `EDate.SelectItem(sel)` restore at the end of each branch, the two assignments from `cpath` to `strDestFilePathTab3` and `DestPathField.StringValue`, and the `AddAttribute` and `AttributedTitle` pairs.

The attributed-string block needs a little care. `mas1` and `range1` belong to `Tab1Box1PassHelp`, and `mas` and `range` belong to `Tab1Help1`. Mapping them to `passHelp…` and `help…` has to keep each range tied to the title it was measured from. If I swapped them, the wrong length would be passed to `NSRange`.

Nothing outside this file depends on these names, because they are all method locals. No outlets, `[Action]` selectors or public members are renamed. Those are what the storyboard or other classes would bind to, so they stay as they are. The matching renames in the other controllers go ahead in parallel, but they do not depend on this file.

There is no new behaviour to test, so a check should confirm that nothing changed. February in a leap year should still allow the 29th and clamp a later day. Switching away from February should restore the day list and keep the previously selected index. Changing the year should update the day list the same way it does today. Each tab button should still select tab index 2, 0 or 1. The Thunderbird lookup should still fill the destination field unless it returns "Not Found". The two help labels should still render in blue. A clean build is the first gate, because most rename mistakes show up there.